Code working with linked structure or other elements held as a BoxElement has no way to ask whether two of these elements come close to each other within a given distance. Finish-tracing code needs that check to decide which neighbouring elements matter, without each caller rewriting the same bounding-box overlap test.

BoxElement today holds a bounding box (Caja) and an optional Transform, and offers helpers to transform points, vectors and curves. It gives no way to compare one element's extent with another's. Callers such as the skirting tracer, which receives a list of BoxElement for linked structure, probably need to filter candidates by proximity. I am adding a method on BoxElement so the test sits beside the data it reads. It checks for axis-aligned interval overlap in X, Y and Z, with the tolerance widening one side of each comparison. If either Caja is null the answer is false rather than an exception. The boxes are compared as stored, with no Transform applied, so I assume both boxes are already in the same coordinates. That is worth confirming at the call sites.

Edge cases: boxes that touch exactly count as near, and so do gaps up to the tolerance. A negative tolerance would demand real overlap. Tests should cover overlapping boxes, a gap just inside and just outside the tolerance on each axis, a miss on only one axis, and a null Caja on either side.